A few local variable names in the core code are misspelled. They look like Dutch-influenced or typo spellings, such as "totaalcount" in the remaining-queue-time calculation. They make the code harder to read and search. They should be renamed to correct English spellings without changing any behaviour.

The queue-time getter keeps a local counter, totaalcount. It is incremented once for each pending command it walks, and then assigned to _allpendingcount just before the method returns the queue time in seconds. The name is a misspelling of "totalcount". Other files have the same kind of slip: moduls, switchned, secmetters, and the parameter wakupinterval in SetSleepBehaviour. I want consistent English names so grep and code review work as expected.

This is a pure rename of locals and one parameter. Nothing public changes, so no call sites need updating. The only risk is missing an occurrence, and the compiler would catch that. Renaming a parameter of an internal method could break named-argument callers inside the assembly, which the build would surface, so that probably needs a quick check. Behaviour is unchanged, so I need no new tests beyond confirming the build and the existing tests still pass.